A step action of the form attr=If(child.name.value=accountNumber,true,false) does not work. Instead of looking at each element from the previous step, finding its child by the given name/value path and comparing it with the condition value, the handler fails and returns false every time. Even if it got further, the true and false values it would write come out wrong. We need this conditional action to work as written: check the named child of each element against the value, and set the attribute to exactly the true or false text given in the action.

The handler takes the text after '(' and slices it badly at every step. Both branch values start at a comma and are one character short. For ",true,false)" that gives ",tru" and ",fals". The condition value is taken from the first '=' to the end, so it keeps the '=' and also carries the branch values and the ')'. formParts is built by splitting that remainder, so it never holds the child path at all. Finally, pathPartsPerElement is an empty array and CopyTo writes into it at offset 1. That would always throw, but it is never reached: formParts[0] begins with '=', so it never starts with "child". So no input can succeed today.

I'll cut each piece by its delimiters. The true value sits between the first and last comma. The false value sits between the last comma and ')'. The condition value sits between the first '=' after '(' and the first comma. The path comes from the action itself: the text between '(' and the '=' that follows it, split on '.' and '"'. When it starts with "child", I allocate pathPartsPerElement at formParts.Length - 1 and copy the entries after "child" into it, rather than copying into a fixed empty array. I'm also passing false instead of true as the fourth argument to GetElementByAttributes. I still need to confirm in that method what the flag controls, and that false gives back every matching element to loop over.

Edge cases: a condition value or branch value that contains a comma or ')' will still split wrongly. A path of just "child" yields an empty pathPartsPerElement, which the code below must handle. The attribute name is still taken from the text before the first '=' in the whole action. A test should feed the example action and check three things: trueValue is "true", falseValue is "false", and the condition value is "accountNumber". It should also check that pathPartsPerElement is name, value, and that the attribute is set when the child matches and not when it differs.